Clicking the home link on the main hash form is supposed to open the browser on the project's home address, but no test covers it. If the handler broke, or started passing the wrong address, nobody would notice. I want an automated check that clicking the link launches the browser with exactly the home address, without a real browser opening during the test run.

The existing frmMainTests drive the form through helpers like Open, Find and PumpUntil, and they cover the compute button and its status messages. Nothing touches llHome. Judging by the executable name I plan to intercept, its click handler probably starts iexplore.exe with the home URL. That call goes through the process launcher, so I can't assert on it directly. Instead I'll put a small shell script named iexplore.exe at the front of PATH. The script records its first argument to a file in a fresh temp directory. It writes to a .tmp file first and then moves it into place, so the test never reads a half-written file. The test then waits with PumpUntil until the file exists and compares its trimmed contents with the expected address.

There are a few details to get right. The script must be made executable with chmod. That, and the colon PATH separator, tie the test to a Unix-like runtime, which seems to be how these tests already run. LinkLabel has no public way to click a link, so I'll invoke the non-public OnLinkClicked through reflection. I'll pass a LinkLabelLinkClickedEventArgs for Links[0], which is the same path a real click takes. PATH is process-wide, so I'll restore it in a finally block so other tests aren't affected. No production code needs to change.